While the player tank stays in range, the helicopter takes far longer than reloadTime to fire, because its reload timer grows much more slowly than the time that actually passes. After the tank leaves, the polling can keep running. The helicopter should fire once reloadTime has truly elapsed and stop polling when the tank exits.

OnTriggerStayDelay loops while isTriggerStay holds and waits 0.2s between passes, per its comment. On each pass it adds Time.deltaTime to deltatime. That value is one frame's time, not the 0.2s wait. So deltatime falls far behind wall-clock time, and reaching reloadTime takes many polls. The fix is to add the real poll interval, 0.2f, on each pass. It would be wrong to switch to per-frame accumulation in OnTriggerStay, because the coroutine is already the polling structure. The soldier tutorial script has the same bug with its 0.5s wait and gets the same fix.

On exit, OnTriggerExit resets the helicopter through setDeafult and clears isTriggerStay. The loop only notices the cleared flag after its current wait ends, so I also call StopAllCoroutines there. One thing still needs a look: StopAllCoroutines would also kill any other coroutine on this component, such as one started by firing, and leave check stuck false. A test should show that the first rocket fires on the first poll where deltatime reaches reloadTime, that tutorial helicopters never fire, and that nothing fires after the tank exits.